Components use different names for the same grid commands and busy-indicator kinds. This file uses GridCommandType.New and RequestedOperationType.Wait, while others use Add, AddRow, Update, EditRow, Loading, NoIndication and ModuleLoading. I want every component on one shared set of names, so handlers line up and new screens don't invent another variant.

CoursesComponent switches on args.CommandType with a case for GridCommandType.New to open the editor on ViewModel.GetNewItemForEdit(). The report run is wrapped in RunWaitAndCatchAsync with RequestedOperationType.Wait. Other components are moving to one vocabulary: Add, Edit and Delete for grid commands, LoadingData and Processing for operation types, and Saved for dialog results. The new ApiApplicationsComponent is already written that way, so New and Wait are the outliers here.

I rename New to Add and keep the handler as it is. The report generation is work the user starts, not a data load, so Processing fits better than LoadingData. The Edit case stays as it is. The enum definitions themselves probably change elsewhere, and I should grep for any remaining old member names, because a leftover New or Wait would stop the build. A test should confirm that the add command still opens the editing window and that the report run still shows the busy indicator.